The premium page's plan cards are tied to the wrong data. The template that draws them (title, discount pill, crossed-out price, price, per-week note, badge, selection dot) is bound to the history interaction model. Its fields have names like token text, strikethrough and calendar indicator. The template is also attached to the history list instead of the plans list. As the window stops depending on the Core models and services, this template has nothing left to bind to. The plans list should show proper plan cards built from plan data, with their promo prices and selection state, and history rows should no longer be affected.

Right now `BuildHistory` builds a `FuncDataTemplate<CalviNix.Core.Models.Interaction>` and assigns it to `HistoryList.ItemTemplate`. Every value comes from `nameof` bindings on `Interaction`. The Tag comes from `Id`. The card brushes come from `CardBackground` and `CardBorder`. The ring brush is `StatusDotOpenBrush`, and the filled dot is driven by `IsToken`. The title is `TaskName` and the green pill is `TokenText`. The struck-through text is `LeftStrikethrough`. The bold figure and its colour are `RightPrimary` and `RightPrimaryBrush`. The right-hand line is `RightSecondary`, and the gradient tag is `CalendarIndicator`. Looking at the layout, it is really a plan card: a selection ring, a discount pill, an old price crossed out, a new price, a per-week figure and a badge. The history meanings are forced onto those slots.

Two things push this to change now. The window is moving off the Core layer. The constructor takes `AppServices` instead of a `ShellViewModel`, and the `CalviNix.Core.Models` and `CalviNix.Core.Services` usings are going away, so `Interaction` stops being the natural source here. History rows are also getting their own App-side shape, with an icon, preview time and word count, which this card layout doesn't match. So the template should serve the plans list and bind to a flat plan record whose property names say what each slot shows.

I'll keep the template's structure and only retarget it. I won't write a new one or use the factory's `item` argument. The existing comment gives the reason: every per-item value arrives through bindings on the DataContext, so a recycled card picks up its new item. I'll keep `nameof` as well, so a renamed property becomes a compile error rather than a silent empty binding. Mapping plan data into `Interaction` just to reuse it would keep the misleading names and the Core dependency. Moving to a XAML DataTemplate would break from how the neighbouring stat cards are built in code.

For the bindings, the ring brush comes from `CheckBrush` and `Selected` drives the dot. `Title` feeds the heading and `Discount` the green pill. `CrossedOut` is the strikethrough, and `Price` (still `OneWay`) with `PriceBrush` is the bold figure. `PerWeek` goes on the right-hand line and `Badge` on the gradient tag. `SelectedCardBrush` and `SelectedBorderBrush` paint the card. The `IsNotNullOrEmpty` converters stay on the discount, crossed-out text and badge, so a plan with no promo draws no empty pill or blank strike. The brand gradient is still looked up once when the card is built. I'll update the comments that named `IsToken` and `TokenText`.

Other code needs attention too. Whatever called `BuildHistory` must call the renamed method. `PlansList` has to exist in the markup. History needs its own template for the new row shape. The Tag is now the plan's `Id`, which is a string, while the history rows' ids are probably numeric, so the shared click handler that reads Tag needs a look. The card still carries the `histrow` class, so its styling applies, but that name may deserve a second look. The plan record is immutable, so changing the selection probably means replacing items instead of mutating one. The code that rebuilds the list should do that.

A test should render the plans list with a couple of plan records. It should check that each button's Tag equals the plan's `Id`. The dot should show only for the selected plan. Empty `Discount`, `CrossedOut` and `Badge` should hide their elements, while non-empty ones show the text. The price should take `PriceBrush`. It should also confirm that no binding errors are logged, and that the history list no longer gets this template.